When a table is created successfully from a table-valued function, the success message names the wrong object: it reports "ft_" plus the transpose function's name instead of the table actually created. Separately, database commands run for object creation are never disposed. The message should name the real table, and commands should be released.

The success branch builds the CREATE TABLE statement with the name ft_ plus the escaped tvf, but the message passed to delegateRefreshUIThread formats transposeFunction into "ft_{0} was succesfully created". So the user reads a table name that does not match what was created. I only swap the format argument to tvf. I leave the other arguments, including transposeFunction, alone, because the refresh delegate probably uses them to locate the UI row. I also leave the message wording as it is.

In CreateDatabaseObject, the DbCommand from connection.CreateCommand() is never disposed, so each call leaves a command object open. Wrapping it in a using block disposes it on success and on exception. The existing catch still returns the exception, and null is still returned on success. A test should check that the reported name equals the created table's name.